In the analytics events interface, the battle finish method has meaningless parameter names. The enum result is called `noResult`, and the two integers are `v1` and `v2`. Callers and implementers can't tell what each argument means. Give the parameters names that describe their purpose.

The interface declares SendEventBattleFinish with an EBattleFinishReason, an EBattleFinishPlayerResult named noResult, and two ints named v1 and v2. The name noResult looks like it was taken from one particular enum value at some call site rather than describing the parameter. The ints give no hint of what they carry. I'm naming them result, reward and rank. My reading is that the integers are the battle reward and the player's placement. That is an inference, so I still need to check it against how callers compute those values and how the implementation maps them into the analytics payload.

Only the names change. The types and order stay the same, so every existing positional call and implementation keeps compiling. C# doesn't require implementations to reuse interface parameter names. Still, I should look for callers that pass these arguments by name, since they would break. I also want the implementing class renamed to match, for consistency. No behaviour changes, so there's nothing new for a test to pin down.